Two UIKit calls crash with a NullReferenceException when used in a plausible way. One is calling SetContentView on a UIPopoverView that never went through InitWithContentView. The other is running a tab-bar deselect transition with no context. Both should just work: the popover should adopt the view, and the transition should skip what is missing.

Today SetContentView on UIPopoverView assumes InitWithContentView already ran. For any view other than the current one, it calls RemoveFromParentView on _contentView and adds the new view to _contentContainerView. On a bare popover both are null, so it throws. My fix: when _contentContainerView is null, call InitWithContentView with the new view and return. That builds the "ContentView" container just as the normal path does. I prefer this over a null check that silently does nothing, because the caller clearly wants the view shown. The class summary needs rewording to match.

The tab transitions dereference transitionContext before the code's own later null check, even though the parameter defaults to null. Null-conditional reads make both controllers and the container null. Since missing controllers are already skipped, this probably needs nothing more, though the rest of each method should be checked for the container view.

The tests should check three things:
- A bare popover's content view ends up under its "ContentView" child.
- The deselect transition with no argument returns without throwing.
- The selected transition with only a To controller still runs.